The FollowCamera script keeps the camera's previous yaw in a field named `lastZ`, but the value it holds is the camera's rotation about y. The name misleads anyone reading the counter-rotation logic. Rename it so it says what it stores, without changing behaviour.

On start, the script records `camera.transform.eulerAngles.y` into `lastZ`. Each update, it adds the difference between that stored value and the current camera y angle to the element's z euler angle, then stores the new y angle. The comment already explains this: the element rolls about z by however far the camera turned about y, so it counter-rotates. The trouble is only the name. "Z" suggests the axis the field is read from, when it is actually the axis the element is rotated about. Readers could easily think the code has an axis bug.

I'll rename the field to `lastYaw` at its declaration, in `Start`, and at both uses in the update body. The arithmetic, the 5x scale in `Start`, and the comment stay as they are. The field is private, so the rename probably touches nothing outside this class. A quick search is still worth doing. No behaviour changes, so any test of the rotation should pass unchanged.